Setting the input gain for a microphone index beyond the current end of the gain list either fails or stores the value at the wrong position. Gains should land at the requested microphone index. Clearing the hardware should also not trigger a reload that expects hardware to be present.

The input-gain setter takes an else branch that calls m_inputGains.Insert(m_microphoneIndex, value). As the old comment admits, that only works when the index equals Count. With Count 2 and index 2 the list grows to 3 correctly, but with index 3 List.Insert throws, since it accepts only 0..Count. Other channels may not have reported gains yet, so gaps are realistic. My fix is to pad the list with 0 until Count equals m_microphoneIndex and then insert. That keeps the existing Insert path and makes it land at the wanted slot. I also rewrite the comment to describe the padding. Zero is probably a neutral default, though that may be worth confirming.

The Hardware setter assigns m_hardware and then always calls Load(). When the hardware is set to null, Load probably dereferences it. So I guard the call with a null check, and clearing the hardware leaves the current settings alone. Tests should cover Count 2 with index 3, expecting Count 4 with a zero at index 2 and the value at index 3. They should also check that index equal to Count still works, and that setting Hardware to null does not throw.